In the text viewer, a line that has an emoji or another character outside the BMP before a tab expands that tab to the wrong column, so the text after it is misaligned. Separately, a failed clipboard copy says nothing. Tabs should line up with what is drawn, and a copy failure should be reported.

The tab expansion loop advances `col` by 2 for a `Wide` character and by 1 for everything else. A surrogate pair is two `char`s, so the low half adds an extra cell. "\U0001F600a\tX" then reaches the tab at column 4 instead of 3, and the tab produces no spaces. I'll note in the comment that Rewrap already counts the low surrogate as zero width. The simplest consistent fix is to give `char.IsLowSurrogate(c)` zero advance here as well, rather than rewriting the loop to walk code points. That keeps `map` one entry per char and does not disturb it. Whether `Wide` treats the high surrogate as two cells probably needs a check. The expected output "\U0001F600a X" implies the emoji counts as 2.

The empty `catch { }` around the clipboard copy leaves `message` unchanged, so the user gets no feedback. I'll set it to "クリップボードに送れません: " plus the exception's message, and the status bar invalidation that follows will show it. A test should open a file containing "\U0001F600a\tX" and confirm the first displayed line is "\U0001F600a X".